In the scene's read view, clicking the chip for a background note attached to the scene does not open that note's editor. Clicking it should open the note, the same way navigation by note id works elsewhere, so readers can jump from a scene to its notes.

Each chip button binds EditorNavigation.NoteIdProperty with a path Binding on nameof(ISceneAttachedNoteReadPresentation.NoteId). A path binding resolves the name by reflection on the runtime object, not through the interface. The items here are probably AttachedNoteRowVm rows. A row like that can expose a public NoteId of a different type and implement the interface's Guid NoteId explicitly. If so, the binding finds the wrong property or a value that does not convert, so the attached property never receives a usable Guid and the click goes nowhere.

I'll bind to the item itself and use a FuncValueConverter that casts the item to ISceneAttachedNoteReadPresentation and returns note?.NoteId as Guid?. A null item then gives null, and a non-conforming item gives AvaloniaProperty.UnsetValue, not a crash. The Name binding stays as a path binding. A headless test should add a background note, attach it to a scene, and switch to the read view. It then clicks the chip whose DataContext is AttachedNoteRowVm and asserts that the active editor is a BackgroundNoteEditorViewModel with the matching id.